The codebase still uses the Daldalio.Lorverio namespace and the Lorverio name in types, parameters and comments, but the product is now called Adaxes. Everything in the directory server-info code, the sample identifiers in its comments, and its callers should use Daldalio.Adaxes, so that names match the product and the namespaces stay consistent across the project.

In this file the namespace is Daldalio.Lorverio.Directory.ServerInfo. The schema context-identifier helper sorts the schema context IDs case-insensitively, joins them with "$", and appends "@" plus the type name. Its comment gives "a$b@LorverioSchema" as the example. The distinguished-name helper builds a fully qualified Daldalio.Lorverio.Ldap.DN from the lower-cased schema DN to get a hash component. Because the composite schema class is being renamed to AdaxesSchema, and the context identifier uses type.Name, the example comment has to say "a$b@AdaxesSchema". The fully qualified DN reference also has to point at Daldalio.Adaxes.Ldap, or it will not compile once the Ldap namespace moves.

This has to be a project-wide rename, because a partial one leaves references that cannot be resolved. The other files already switch their using directives, namespaces, the calculated-attribute names and the virtual-column names. One thing to watch is that cached schemas are keyed by the context identifier, and that identifier includes the type name. Entries saved under the old name will probably not be found and will simply be rebuilt. It is still worth checking whether serialized cache data records the type's full name. A test should confirm that the composite identifier ends in "@AdaxesSchema" and does not depend on schema order.